The job states have English names that say little about what they mean. "FinishedError", for example, is used when a long-term evaluation fails. We want every state named in the project's German domain terms, so that the code, the logs and the UI describe each state clearly. The behaviour must not change.

This reminder job takes jobs whose Status is Finished, whose ReminderSent flag is not set and whose User is not empty. It then drops jobs whose ProgramVersion starts with "8.3". For a long-term group, it leaves the group out of the mail while any member is not yet Finished. The mail-notification code works the same way, and the long-term evaluation moves groups through WaitingAfterCalc and then FinishedAfterCalc or FinishedError. Those names mix plain job completion with the long-term evaluation phases, and that mixing is the confusion. I am renaming the members to Fertig, LangzeitAuswertungLaeuft, LangzeitAuswertungFertig and LangzeitAuswertungFehlerhaft. I am not adding aliases or leaving the old names in place with comments, because having two names for one state would make things worse. The meaning has to stay exactly the same, so here Finished becomes Fertig with nothing else touched.

The real risk is anywhere the enum is stored or sent by name, such as JSON, a database or persisted job lists. That still needs a look, and the numeric values should probably stay fixed. Every other use of the old names has to be updated too. Tests should pin down three things. Only Fertig jobs get reminders. A group with a member in LangzeitAuswertungLaeuft is left out of the mail. The exit code still maps 0 to LangzeitAuswertungFertig and any other code to LangzeitAuswertungFehlerhaft.